Animation clips built from JSON curve descriptions need to cope with two common inputs. A rotation curve (for example localRotation.x) should keep its key values exactly as written; only position curves should be shifted by the object's current place. A description whose "curves" field is missing entirely should add no clip and report nothing made, just as an empty curve list does, rather than failing. Content authors write both forms, and one bad file should not break a lesson.

The lesson test builds a "bounce" clip on a ball at local position (0, 1, 20) and checks that CAnimMaker.AddClip shifts the localPosition.y keys from 0 and 2 to 1 and 3. It also checks that the material alpha keys stay at 1 and 0.5, that MakeClip with an explicit offset gives 2 and 4, and that an empty "curves" array makes AddClip return null. Two cases are not pinned. The first is a Transform curve that is not a position: it is easy to apply the object's offset to every Transform property, which would corrupt rotation values. The second is JSON with no "curves" key at all, where the parsed list is probably null rather than empty, so code that loops over it may throw. I want CAnimMaker to offset only localPosition components, and to treat a missing list the same as an empty one. A null check where the curves are read is enough; I would rather not force every author to write an empty array.

For the test, I add a localRotation.x curve with a single key of 0.5 to the existing JSON. That value differs from every component of the ball's position, so any offset applied by mistake shows up, unless it adds the x component, which is 0. I then assert that the ":Transform.localRotation.x" curve still holds exactly 0.5. A one-key curve also checks that a single key is kept. I add an AddClip call with only "clipname" and assert it returns null. The existing assertions stay as they are, so the position and colour handling are still covered.